The drop-info test for a player already in a fight checks the fragment count but not the words shown. These are the phone card hint on the fight HUD and the fragment name in the drop panel. If these strings come out blank or wrong, players get misleading text and nothing notices. The test should check the exact text.

Right now the test gives the "dropper" player 3 of item 801 and enters the fight. It clicks the PhoneCard HUD entry and checks that the drop-info panel reads "3/20" and that btnGoInto's collider is disabled. What the player reads is never checked. That means the Label1 hint under LeftContainer/PhoneCard and the ChipName label could come from the wrong config entry, or be empty, and the test would still pass.

So I'm adding exact-string checks. The HUD hint is filled in after the fight scene loads, so I wait up to 5 seconds with ServerHarness.Run for "10 fragments make the smallest phone card" rather than reading it straight away. I do this before the click, because after the click the panel covers the HUD. The ChipName check, "20K card fragments", goes after the count check, once the panel is known to be visible. The count in that hint, 10 for the beginners' room, lines up with the fragment number the test already relies on. Using exact equality means any change to the wording fails the test.